In the Animator blocks, the local variable holding the cast Animator is called `sensor`. That misleads anyone reading or copying the code into thinking it handles a sensor. Rename it to something that says it is an Animator, across all these Animator blocks, with no change in behaviour.

In the SetInteger-by-name block, `In()` casts `AnimatorIn.Value` with `as` into a local named `sensor`. It sends a null result to the Error trigger with "Animator Instance is NULL". Otherwise it calls `SetInteger` with the unboxed name and value, echoes `nameOut` and `valueOut`, and puts the instance in `result`. The name `sensor` is probably a leftover from copying another block, and it hides what the object is. I'll rename it to `animator` in the declaration, the null check, the `SetInteger` call and the `result` assignment.

Sibling blocks use the same pattern: SetInteger by id, SetBool, both SetFloat overloads, GetInteger, GetFloat, and GetBool (which uses a direct cast instead of `as`). They should get the same rename so they read the same way, and I'll check whether any other Animator blocks still say `sensor`. Nothing else changes: the casts, the error text, the order of the writes and the triggers all stay as they are. A test only needs to confirm the null-input Error path, that a valid Animator receives the integer, and that `result` returns the same instance.